The startup tests should only check that the game boots cleanly: one SaveManager and no engine errors. Today they also contain a two-boot save and settings round trip that depends on files on disk and on the bundle version string. That check should leave this suite.

StartTests already checks that a boot yields exactly one SaveManager and leaves Engine.Errors empty. The extra test, SaveAndSettingsFilesAreCreatedOnFirstStartAndReadOnTheNext, boots twice. It expects Settings.startUps to go from 1 to 2 and the DERU_SaveGames folder under Dir to contain files. It also compares Settings.version with TrackedBundleVersion.Current.version. That ties a smoke test to disk state left by an earlier boot and to how versions are stored. It belongs with the save code, if it is kept at all. I will drop it here and leave the other startup tests as they are.

At the same time I am removing the ToString override on TrackedBundleVersionInfo, which only returned version. Any caller that relies on printing the object as its version string needs a look. It should read the version field directly, or it will get the default type name instead. The round trip of startUps and version is then no longer covered by this suite. If that coverage matters, a test near the save code should pin it down.